The game's UI tests leave gaps and depend on luck. The tile placement test only puts a straight beside the town square, so it never checks that a tile has to fit the roads of more than one neighbour. Several helpers take whatever tile is on top of the deck, so a shuffle can change what they test. Survival's horde turn has no coverage, and neither does the claustrophobia event card. I want these tests to be deterministic and to check real placement rules, the horde's ten-zombie move in survival, and claustrophobia's effect on the next turn.

Right now `PlayToMovementRoll` begins a turn and places the drawn tile south of the town square without choosing which tile that is. So everything built on it, from the zombie movement test to the game-over test, runs on a random map tile. The placement test does set the top tile to a straight. With the square as its only neighbour, it then asserts that all four sides are valid and that each has two rotations. That only shows a tile can join one road. It never tests the harder case, where a tile touches two placed tiles and must fit both, or where a location is ruled out altogether.

For placement, I'll use `PutTile` to lay a crossroads north of the square at (-1, 0) and a straight east of it at (0, 1), then make a corner the top tile. A corner at (-1, 1) touches both. It has to join the crossroads' road and must not open toward the straight's side, so exactly one rotation should be valid. At (1, 0) the square is the only neighbour, so two rotations should stay valid. Location (1, 1) touches only the straight, not its road, so it must not be offered at all. After placing at (-1, 1), I'll check the tile's name and owner, the two zombies on it, and that the road runs to cell (-3, 2) but not to (-2, 3). That last check shows the rotation chosen is the one the rules allow, not just any. I'm asserting on the placement view and the resulting map rather than calling the rule code directly, because that is how the rest of this file tests.

To make `PlayToMovementRoll` deterministic, I'll call `TopTile(game, "straight")` at its start and update its comment. That ripples into the zombie movement test. It used to assert that at least three zombies existed, which depended on the drawn tile. Instead I'll log two `SpawnZombieEvent`s at (-1, -1) and (-1, 1) before the movement roll, so the zombie count no longer depends on the deck. The game-over test empties the map deck down to one card. Now that the helper sets the top tile, the last card has to be a straight too. So I'll find a straight in the deck before drawing it down and put it into slot 0. I still need to check that indexing and assigning into `MapDeck` behave as the test expects.

I'll add a survival case to the zombie movement test. It starts a one-player survival game, begins the turn, ends the card draw, plays to the end of the turn, and records every zombie's location. It then logs `EndTurnEvent` and waits for `BeginTurn`, and asserts that exactly ten zombies moved. Survival is the full game's mode, so this case turns trial mode off with `SetTrial(false)` and turns it back on in the finally block. Doing that in the finally block keeps later tests unaffected even if the assertion fails. Comparing by index assumes no zombie is added or removed during the horde turn. That is probably true here, but it is worth watching.

In the event card test, I'll add "claustrophobia" to the cards played on the other player. After `BeginTurn` I'll assert `IsClaustrophobic` next to the existing fear and paralysis checks, which pins that the card reaches the next turn.

One more thing changes as a knock-on. The save test's single step of (-1, 0) no longer takes the player out of the building, probably because the map around the square is now fixed. I'll make it (-2, 0) and update the comment. The test still needs the movement to end and the phase to move past Movement before it saves.